Sorting AgeAtVisitDisplay values is not consistent. When two values have different text but fall on the same day, the comparison returns 1 in both directions, so sorting does not follow a proper ordering. Same-day entries should get a stable, symmetric order.

Right now CompareTo returns 0 when the _hashCode values match. Otherwise it compares _internalCompareField and returns -1 if this one is smaller, and 1 in every other case. The flaw is the tie. When the hashes differ but _internalCompareField is equal, a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks antisymmetry, so a sort can behave erratically or throw.

I'll keep the early exit on equal hashes. I'll return -1 or 1 only when the compare fields actually differ, and on a tie fall back to an ordinal comparison of Text. That gives a deterministic, culture-independent tiebreak. Text probably drives the hash, so different hashes with the same text should be rare. If that happens, CompareOrdinal returns 0, which is at least symmetric. The doc comment needs updating to match. A test should check that two same-day items with different text give opposite signs in each direction and that earlier and later days still give -1 and 1.